The generated wrappers for ME_Global_Setup reach the Dexterity dictionary through `this.root`, in the field getters on the Archive window and in the `WrappedScript` getters for the form's procedures. Sibling wrappers reach the same dictionary in other ways: `MeUserPreferencesForm.root`, or a bare `Dictionary`. Probably `root` is a shared member rather than an instance one, so the instance-qualified form does not fit it and may not build. I want every accessor here to reach the dictionary through the same shared `root`. Field names, casts and the form/window/field chain must stay exactly as they are.

Every getter in this file follows the same steps. It takes the dictionary's `Forms` collection and casts it to `BaseNamedCollection<DictionaryForm>`. It indexes "ME_Global_Setup" in that collection. From there it either follows `Windows` to "Archive" and then `Fields` to a name such as "(L) CB_WarningPresented" or "Process Button P", or it follows `Procedures` to a script name such as "ValidateVPSSetting" or "____ResizeArchiveWindow". The result is cast to `FieldWithEvents<bool>`, `FieldWithEvents<short>` or `PushButton`, or, for a procedure, is read from a collection cast to `BaseNamedCollection<Script>`. The only part of that chain I question is the first step, `this.root.Dictionary.Forms`.

The other wrappers in the project do not agree on how to reach the root. The user preferences wrapper qualifies it with the class, `MeUserPreferencesForm.root`. The check setup wrapper uses an unqualified `Dictionary` in some places and `this.root` in others. This file uses `this.root`. Going through the class name strongly suggests that `root` is static. If so, `this.root` is an instance reference to a static member, which C# does not allow, and it would stop these nested window and procedure classes from compiling. Even if it does compile, it hides the fact that every wrapper shares one dictionary. That is probably why the project reaches it in three different ways.

I am changing the lead-in to a plain `root` in every getter. I could copy the user preferences file and write `SomeForm.root`. That ties each nested class to the name of its outer form class, and it breaks whenever a wrapper is renamed or copied. I could also use the bare `Dictionary` that the check setup wrapper relies on. It is unclear what that name resolves to inside a nested window or procedure class, and it may not be the same object as `root.Dictionary`. The plain `root` name resolves through the enclosing scope and reads the same way in every file. The related files move to this same form.

Everything after `root` stays exactly as it is. That includes the form name "ME_Global_Setup", the window name "Archive", the field strings with their "(L) " prefixes and bracketed indexes like "MICR_InformationButtons[1]", and the leading underscores on "____ResizeArchiveWindow". The casts to `BaseNamedCollection<...>` and to the specific field types stay as well. So if a name is wrong or a field has an unexpected type, the failure still shows up at run time, just as the comments describe. Each access still resolves the field or script fresh, so how long the returned objects live does not change.

Beyond this file, the user preferences and check setup wrappers get the same treatment, and further wrappers probably do too. Other files that still write `this.root`, a class-qualified `root`, or a bare `Dictionary` still need a look. I also need to confirm where `root` is declared and that it is reachable from each nested class. If it is not, the plain name will not resolve.

A test should first establish that the assembly builds. It should then read each property on the Archive window, and each `WrappedScript`, against a loaded dictionary. It should check that every one returns a non-null object of the expected type, for example that "Process Button P" comes back as a `PushButton` and "ValidateVPSSetting" as a `Script`. It should also check that two reads of the same property resolve to the same underlying dictionary entry, which shows that all the wrappers share one root.